The game flow code sends its analytics events with hand-typed string literals scattered through it: event names like "StartBattle", "BattleFailed", "GetADSFailed" and "ADSVideoScreen", "type@…" tags (several in Chinese), "progress@{0}"-style parameter formats, and a "failed" tag passed to the video reporting call. Typos can slip in unnoticed, and these strings can drift from what other parts of the game send. One branch even decides whether to send an extra event by comparing against one of these literals. I want this file to take every such value from the project's shared analytics configuration, with no change to what is reported.

Right now this class builds every analytics call inline. The login-finished branch picks "type@登录首页" or "type@新手登录首页" depending on GameGlobalData.IsTutorial() and sends "GameBaseLoadSuc". Battle start picks "type@战斗" or "type@新手战斗" and passes it to SetUmStart. The restart path hardcodes "type@战斗". Ad failures send "GetADSFailed" with "type@1" for the video path and "type@2" for both interstitial paths. The interstitial close callback adds "type@关卡失败后" and sends "ADSVideoScreen". It also passes the literal "failed" to UrlController.ShowVedio. Retry, success and failure use "BattleRetry", "BattleSuc", "BattleFailed" and the "progress@{0}" and "useItem@{0}" formats.

Trouble comes from the same value being typed in more than one place. The nastiest case is SetUmStart. It sends "StartBattle", then checks type.Equals("type@新手战斗") to decide whether to also send "GameBaseBattle". That check only works as long as the caller's literal and the comparison literal stay identical character for character. A stray edit to either would silently stop the tutorial battle event. The duplicated "type@2" and "progress@{0}" have the same weakness.

UmConfig is already the analytics helper this class leans on through UmConfig.SetCommonParam(). So the event names, type tags and parameter formats belong there, not in private constants inside this class, because other call sites can then share them. The "failed" argument to ShowVedio is different. It feeds the flow-reporting interface, not the Umeng events, so it should come from DataAnalysisConfig, next to whatever else that interface uses. Keeping the two apart avoids mixing tags from two separate reporting channels.

Analytics backends key on the exact strings, so every constant must be byte-identical to the literal it replaces. That includes the Chinese text and the "type@" and "progress@" prefixes. A renamed event would show up as a brand-new event and break the dashboards. The format constants must keep their {0} placeholder, or string.Format will either drop the value or throw. The video failure must keep mapping to "type@1" and both interstitial checks to "type@2". The tutorial-battle constant used by the callers must be the same one SetUmStart compares against, so the extra event still fires for tutorial battles only. No control flow, ordering or parameter lists change. The load-success branch, the SetTutorial call and the level numbering all stay as they are.

Nothing else in the code should need editing, but that only holds if the constants already exist. I need to confirm that UmConfig defines the event, tag and format constants this file will reference, and that DataAnalysisConfig defines the failed video tag. Each must hold exactly the old value. If any is missing or differs, this file won't compile or will report different data. It's also worth searching other files for the same raw literals, to see where else the constants should eventually be used.

A test should check each constant against the literal it replaces, including the two format strings after formatting a sample value, such as progress 50 giving "progress@50". It should also check that SetUmStart sends "GameBaseBattle" when given the tutorial battle tag and not when given the normal battle tag. Finally, the ad-failure paths should still send the video and interstitial types to the correct branches.